Tile generation in the scene code throws a NullReferenceException when it reaches a tile position whose layer lookup returns no tile data. The routine resets the tile's filth counter and material up front. On platform and slope tiles that receive a stair or fence overlay, it also marks the tile as generated. None of these writes check whether the lookup found anything. I want generation to carry on for such positions: compute the tile type and pick the overlay sprites as usual, and skip only the bookkeeping on data that isn't there. One empty slot shouldn't abort building the whole scene.

The routine begins by calling layer.GetTileFromTilePosition(tileX, tileY, out var data). It then immediately writes data.filthCounter = 0 and data.material = default. After that it calls GetTileTypeAndDistance with data and the coordinates to get the type, overlay type and distance. Further down, two switch statements handle platform and slope types. One picks stairs sprites (stairsSub27l/r, stairsSub45l/r). The other picks fence sprites (plain fence, 27 L/R A/B, 45 L/R). Every case sets data.typeInt to TileType.GENERATED so that neighbors and later passes treat the tile as filled by an overlay, and then assigns overlay and subOverlay from the main and local contexts.

The crash happens because the out parameter can come back null for positions with no stored tile. The very first write after the lookup dereferences it unconditionally. So the routine dies on empty positions before it ever reaches GetTileTypeAndDistance, and the typeInt writes inside the switch would fault the same way.

One option is to return early when data is null. I don't want that. GetTileTypeAndDistance already receives data and the coordinates, so the type is probably derivable from neighbors or coordinates even with no tile object. Returning early would silently drop overlays that the rest of the method can still produce. I still need to confirm that GetTileTypeAndDistance itself tolerates a null data argument; the call is unchanged, so if it dereferences data internally the fault would just move there. Another option is to have the lookup return a default tile instead of null. That changes a shared API, and other callers may depend on null meaning absence. So I'll guard locally: wrap the filth and material reset in a null check, and give each typeInt write in the switch cases its own null check. Overlay and subOverlay selection stays exactly as it is.

There is a cost on null positions. Nothing records the GENERATED marker, so neighbors and later passes won't see those positions as overlay-filled. That seems acceptable, because there is no tile object to carry the marker anyway. The `if (data != null)` guard is repeated across many case labels. A single check after the switch would be tidier, but it would apply GENERATED in cases that currently don't set it. Per-case guards keep the existing behavior exact for non-null tiles.

Other uses of data elsewhere in this method, outside these switches, probably need checking for the same dereference. The method's later sprite placement and sameContext handling use the contexts rather than data, so they should be unaffected. I'm also not sure what the platform-slope cases that appear in both switches mean when data is null. That depends on which switch is taken, and I leave that logic untouched.

A test should run generation over a layer with a position that has no tile data, including one where the computed type is a platform slope, and confirm there's no exception and the expected overlay sprites are still chosen. It should also check that positions with real tile data still get filthCounter zeroed, material reset, and typeInt set to GENERATED in the overlay cases.